In the settings window, choosing the custom channel option in any of the four channel type dropdowns leaves the matching type box unchanged. It should show the "Type Here" prompt, as the other options fill in their own values, so users know to type a channel type.

Each of the four selection handlers switches on the chosen item's text and writes a value into MetTextBoxType1 through MetTextBoxType4. "IAX2 Channel" becomes "IAX2", for example. The custom case compares against "Custom Channel", with a space. The dropdown item is probably spelled "CustomChannel", so that case never matches. The switch then matches no case, and the box keeps whatever it held before. I still need to confirm the exact item text in the designer.

I could rename the dropdown item to match the case label. Changing the case label is the smaller fix, and it leaves the text users see in the dropdown as it is. The same mismatch appears in all four handlers, so all four must change together, or one row will still behave wrongly.

A test should select the custom item in each of the four dropdowns and check that the paired box reads "Type Here". It should also check that an option such as IAX2 still fills in "IAX2".